The code that writes controller registers uses meaningless scratch names like val1, tmp1, tmp2 and return_val9 to return_val16. This is worst in the clock-synchronize handler, where one variable carries four different BCD clock words in turn. The names hide what each value is. val1 even suggests that a val2 exists somewhere. Reviewing the encoding or fixing a register mapping means tracing every assignment by hand. I want these variables renamed so each name says what it holds. Nothing the form sends or shows should change: the same values go to the same registers in the same order.

In the synchronize handler, each branch declares a single Int64 val1 and reuses it for four clock words. The first is minute and second in packed BCD, sent to register 48. Next is day of week and hour, sent to 49. Then the year past 2000 goes to 51 and month and day to 50. The PC-time branch writes in the order 48, 49, 51, 50. The typed-in branch writes 48, 49, 50, 51. Every word is preceded by SetMaskValue(1, 1, 2). The logic is fine to read. The name is what gets in the way: val1 says nothing and implies a numbered sibling that isn't there.

I could split val1 into four variables, one per register, such as a minute-second word and a day-hour word. That would read well. But it changes how the method is laid out, and the comments already describe each word in the PC branch just before it is built. Renaming the shared variable to value keeps the structure as it is. It keeps the reuse honest, because the variable really is "the value about to be written". The same choice fits the settings and outputs handlers, where tmp1 and tmp2 each hold the one masked value passed to SetMaskValue. In the status-reading code it's different. There each variable holds one distinct quantity (heat PID byte, cool PID byte, fan speed, actual temperature, analog outputs), so there I prefer specific names like heatPidRaw, coolPidRaw, fanSpeedRaw and ao1Raw.

I need to watch the name value itself. In C# it is a contextual keyword only inside property and indexer setters and event accessors. These are ordinary handler methods, so it is legal there. Still, I want to confirm that none of the renamed spots is inside a setter. I also want to check that no field or property called value is read in those methods, because the local would silently shadow it. Each branch of the synchronize handler declares its own local, so the two declarations do not collide.

This must be a pure rename. The types stay the same: Int64 in the clock and PID code, UInt16 and ushort where they are now. The (long) casts at the call sites also stay. Mask arguments, register numbers and the order of the SetMaskValue calls don't move. The existing comments stay accurate, since they describe nibble layouts and refer to den, not to the old names. I won't touch the day-name mapping or the Convert.ToInt16 parsing while I'm in here. Mixing a behaviour change into a rename would make both harder to review.

Other handlers across the forms probably follow the same tmp-and-SetMaskValue pattern. I'll go through them so the naming is consistent, rather than leaving a mix of tmp2 and value in neighbouring methods.

A rename should compile to the same behaviour, so the useful test pins the encoding against the examples in the comments. Minute 37 puts 0x37 in the high byte of the register 48 word. Wednesday at 14 gives 0x0314 for register 49. Year 2037 gives 0x37 for register 51. Month 9, day 23 gives 0x0923 for register 50. The test should also record the sequence of SetMaskValue calls for each branch, with each word paired after its (1, 1, 2) write, and confirm that sequence is identical before and after.